The TemplateType enum carries many overlapping members for the same kind of template: several GIF/video variants, several video-print variants, and separate photo variants. Filters across the template services disagree about which one to match, so some templates drop out of galleries. Each kind should have one canonical value, used everywhere.

In this service, the GIF gallery rebuild filters the event's templates on TemplateType.VideoCaptureGif with NotReadyToUse false. It then builds a hash set of local ids by comparing EffectiveTemplateType against the same value. Elsewhere the same concept is spelled EditorVideoGif, VideoGif, Video or Video360, and the catalog's ToCatalogTemplateType has to fold the first two of them into GifVideo. A template saved under one alias therefore misses a filter written against another. I want to collapse these to GifVideo, VideoPrint and Photo instead of widening every filter with "or" chains. The catalog switch already shows how brittle those chains are.

Here the change is small. Both the ready-list filter and the effective-type set switch to GifVideo, and the doc comment follows. Other services, the default-template creation, the catalog and the repository queries need the same treatment. One edge case is entities already stored with an old enum value, which probably need a migration or mapping on load. A test should confirm that a GifVideo template linked to the event appears in this gallery, and that a not-ready one only raises the pending count.